The deep-learning training dialog no longer builds against the updated shared types. The property grid's hints column and the unsupervised network-approach value it checks were renamed. The dialog should compile again and keep behaving as before: hints column hidden, similarity-map configs forced to Medium density.

The dialog hides the property grid's hints column with ColumnName.Hints to save width. Later, when the config's NetworkApproach equals UnsupervisedNetworkApproach.SimilarityMap, it pins config.Density to LocalNetworkDensity.Medium. Both identifiers have been renamed in the types they come from. The column is now ColumnName.Tip, and the approach belongs to LocalNetworkApproach, where the similarity-map choice is probably Featurewise. Parameter names have shifted elsewhere too: Translator.Tr, AddNode, Serialize and the facade constructor. So this is a rename sweep and not a change in behavior. I will point both call sites at the new names rather than add aliases, so that only one naming survives.

The risk is the enum. I need to confirm that Featurewise is really the value that used to mean similarity map, and that config.NetworkApproach is now typed as LocalNetworkApproach. If it is not, the check could silently stop matching, and the Medium density override would no longer apply. I will keep the existing comments. A test should assert that a Featurewise config ends up with Medium density, and that the tip column stays hidden.